The in-app purchase SKU config has no way to mark a product as a subscription. Today every SKU is treated like a one-off purchase. Designers need to flag subscription products in config so the game can tell them apart from consumable or one-time purchases.

Right now InAppPurchaseSkuTemplate carries the store SKUs and a nominalUsdCentsValue. Its reader switches on field numbers and sends anything unknown to _input.Skip(). The writer only emits fields that differ from their defaults. I'll add a boolean isSubscription that defaults to false and read it as field 5 with ReadBool. On write, it is emitted only when true, the same way the other optional fields work.

I'm placing it at 5, after the existing fields, rather than slotting it in earlier. Inserting it earlier would renumber everything after it, the way some other templates in this batch are being shifted. Because it's appended, older data without field 5 still reads back as false, and the existing fields keep their numbers. Whatever exports this config probably needs to emit the new field too.

A round-trip test should confirm three things. A true value survives write then read. A false value writes nothing for field 5. Data written without the field reads back as false.